The Peltebex rotary knob handler breaks in three situations. Incoming bytes only form a frame when the buffered count happens to be a multiple of six, so data read in four-byte chunks stalls or is lost. Calling Connect after Disconnect throws ThreadStateException instead of reconnecting, and the response timeout should still work after the reconnect. And any incoming data frame takes whatever command is oldest in the pending queue, so a SetZeroPosition sent while a RequestData is in flight gets paired with the wrong response. All three should behave correctly, and the tests should cover them.

The receive path adds each chunk's bytes to _DataFrameBuffer and cuts a six-byte frame only when `_DataFrameBuffer.Count % 6 == 0`. With a four-byte reader, the counts go 4, 8, 12. A frame is cut only at 12, and only one frame is cut per chunk even though two are complete. I will cut frames in a loop while six or more bytes are buffered. Any leftover bytes stay for the next chunk, and back-to-back frames inside one chunk each come out. The test sends three four-byte chunks containing two frames. It asserts both frames' button, position and update events in order: the first once its sixth byte arrives, the second on the last chunk.

Connect starts _DeviceReaderThread and _DeviceWriterThread unconditionally. A Thread can be started only once, so a second Connect after Disconnect throws. Disconnect leaves both threads running but unhooks AsyncCommunicationTimeOutOccured from _AsyncCommunicationTimer. So on reconnect, if the reader thread is still alive, I will re-attach that handler instead of starting the thread. The writer thread is started only if it is not alive. The test raises the knob's latency, disconnects, reconnects and sends SetZeroPosition. It expects the echo, the completion and the late echo. This checks both that Connect no longer throws and that the timeout path works again.

Pairing is the subtle part. Each received item dequeues the oldest pending command from _ResponseQueue, whatever its type. A data frame answering RequestData should only consume a pending AutoDataOn. Any other command, such as SetZeroPosition, must keep waiting for its own echo. I could match frames by scanning the queue, but pairing already assumes responses arrive in send order. So I will only peek: if the item starts with FrameStart and the head is not AutoDataOn, I leave the queue alone and treat the command as null. The frame branch below has to handle that null.

For the test, I hook OnMessageSendEvent and call SetZeroPosition when command 0x91 goes out. That queues 0x92 behind the in-flight request. The expected order is send 91, send 92, done 91, the frame events, then done 92. This shows the frame no longer steals SetZeroPosition's slot. The rest of the frame-handling code after the dequeue probably needs a look too, since its comment also describes frames consuming any command.